The async-execute proxy tests only cover the case where the begin operation finishes asynchronously on another thread. A path where the work completes synchronously, before BeginExecute returns, should also be tested. Callers must then still get the completion callback and a usable EndExecute result.

Right now the test's fake BeginExecute creates a Task that reports 50% progress and returns a FunctionResult that succeeds only when functionId is 7. It hooks the callback with a plain ContinueWith and then calls Start. So the task always runs on the thread pool, and the proxy always sees an asynchronous completion. Nothing tests CompletedSynchronously being true, or the callback firing before BeginExecute returns. That reentrant ordering is where a proxy usually breaks, for example by reading state it has not set yet.

I'll make functionId 0 a trigger: that task runs with RunSynchronously, and other ids keep Start. The continuation needs ExecuteSynchronously so the callback runs inline. Without it the callback could still be scheduled elsewhere, and the synchronous case would not really be exercised. In the test I'll call BeginExecute with 0 and a callback that stores proxy.EndExecute's result. Then I'll assert that CompletedSynchronously is true and that the stored result did not succeed, since 0 is not 7.